Under Mono, clicking a column header in the room grid sorts the rows, even though the table style for that grid turns sorting off. A header click should follow the style shown and leave the view unsorted when that style disallows sorting.

The grid subclass currently leaves header clicks entirely to Mono's DataGrid. Mono decides whether to sort by the grid's own AllowSorting and ignores the AllowSorting of the DataGridTableStyle it is actually drawing. So the room grid's style can say no sorting, and the click still sorts the DataView. I override OnMouseDown. When HitTest reports a ColumnHeader, I copy the current table style's AllowSorting onto the grid, then call the base. CurrentTableStyle is not public, so I read it through reflection. Copying the flag just before the click keeps the change small. It also stays correct if the shown style changes later, which setting the grid's flag once at setup would not handle. Clicks that do not land on a header are left as they are.

A test should simulate a left press just above the name column's first cell, which is in the header. It should then check that the DataView's Sort stays empty.